When a game is restarted, the saved status log is read back but never replayed, so the restarted game does not reproduce what happened before. A restart should replay the saved log, just as a watched game replays the watched log.

In init, statusData becomes loadData() on a restart and an empty list otherwise. playData is what gets replayed. It is filled from the "PlayLogData" string of the Kii object only when isAutomatic is Offline; in every other case it is a new empty list. So on a restart the loaded entries sit in statusData and nothing replays them. The fix is in the non-Offline branch: seed playData from statusData instead of starting it empty. A fresh game still gets an empty playData this way, because statusData is empty when isRestart is false. The Offline watched path stays as it is.

I copy with new List<StatusData>(statusData) rather than sharing the same reference. statusData probably keeps growing as new entries arrive, and the replay probably consumes playData, so sharing one list could make each interfere with the other. It is worth checking whether consuming playData removes entries or only moves an index. The summary comment should also say that a restart replays the log. A test should show three things: a restart replays the loaded entries in time order, appending to statusData afterwards leaves playData unchanged, and a non-restart game replays nothing.